On the main window, the timers run but nothing responds to their ticks. The chat and message buttons never turn red, the periodic checks and the stop check never happen, the helper programs are never launched, the IP worker never starts, and the search box never gets focus after its timer fires. The routines meant for these ticks exist but are not connected to them. They also still use old short field names for the window title and the helper program paths. These timers should drive the main window again. The same round fixes the about and message buttons and adds a settings window for the start list and search options.

In the main window, each timer has a tick routine with the right sender and EventArgs signature: ᜊᜓ calls ᜑᜓ, ᜋᜓ calls bf, ᜌᜓ calls bg when UserType is below 101, ᜍᜓ stops tmrChatAndLS and sets al and am, ᜎᜓ launches helper processes, ᜏᜓ starts the IP worker, and ᜐᜓ stops tmrFocus and focuses txtFind. None of these routines has a Handles clause. Unless something calls AddHandler for them elsewhere, and I still need to check that, they never run. tmrChecker is started at the end of the routine that sets Me.Text, so that timer at least is running and ticking into nothing.

The simplest fix is to put a Handles clause on each routine for its timer's Tick: tmrChecker, tmrSYS, tmrStop, tmrChatAndLS, tmrAgent, tmrIP and tmrFocus. The other files in this round work this way too, since the about, settings and message buttons are wired with Handles. I could instead call AddHandler in the constructor or in Load, but that would split the wiring from the routines and doesn't match the rest of the project. Handles only compiles if these timers are WithEvents fields, which designer-declared components usually are. I still need to confirm that for each one. I also have to search for any existing AddHandler on these Tick events, because keeping one alongside a Handles clause would run the routine twice per tick. Four of the routines sit under a region named "Buttons" even though they handle timers. The names are unclear, but moving them doesn't change behaviour, so I'll leave them where they are.

The routines also use the short fields ak, aq, an and ap. The project probably names these fields FormTitle, AppPathDor, ExePassword and AppPathMP now, so I'll switch the title assignment and the agent launch to those names. The logic stays the same. The title is still built as FormTitle followed by sTmp. The agent routine still stops tmrAgent, starts AppPathDor with UserID when that path is non-empty, and, if the process named by ᜁ.aup is not running, starts AppPathMP with ExePassword when both have length greater than zero. It then restarts the timer.

A few details about the timers matter. ᜎᜓ runs under On Error Resume Next, so a failed Process.Start still reaches tmrAgent.Start and the timer keeps going. ᜏᜓ stops its timer before starting the worker, so ticks can't pile up extra runs, and only the worker restarts it on retry. ᜍᜓ and ᜐᜓ each stop their own timer, so they fire once per start. Once wired, ᜌᜓ runs bg on every tick, but only when UserType is below 101.

Other files change in the same round. The about and message buttons get Handles clauses, a settings window stores the start list and the find options, the main window reads those values when it loads and enables the find choices from them, and a file extension typo is fixed from rft to rtf. For tests, I want to check that each timer's tick reaches its routine exactly once. Other checks: tmrChatAndLS sets al and am and stops itself, tmrFocus moves focus to txtFind, the title begins with FormTitle, and tmrAgent launches nothing when the paths are empty and still restarts afterward.